The service interface for dialogs and window caching only accepts WPF `Window` objects as owners and forms. Callers that hold a more general element cannot use these calls without first producing a `Window`. The interface should accept any WPF dependency object instead.

Today `ShowModalWindow`, `ShowTaskDialog`, `ShowTaskDialogYesNo` and `AppClearCacheWindow` on the interface all take `Window`. The RenvaLia implementation passes the owner straight on to `Utils`. There, `ShowTaskDialog` and `ShowTaskDialogYesNo` only hand it to `UiUtility.ShowMessageBoxInfo` and `ShowMessageBoxQuestion`, so nothing in those paths actually needs `Window` specifically. I'll widen the interface signatures, the service implementation and the two `Utils` helpers to `DependencyObject`. Whether the `UiUtility` message box calls accept a `DependencyObject` owner still needs a check.

`Utils.ShowModalWindow` still takes `Window`, so the service casts both arguments there. Anything that is not a `Window` will throw at that cast. I'll keep that one path typed by the cast rather than reworking the modal helper. `AppClearCacheWindow` already returns early on null and matches with `is` checks, so other types simply fall through. Any other implementers of the interface need the same signature change. Tests should cover a task dialog shown with an owner that is not a `Window`, the cache-clear call with an unrelated object, and the cache-clear call with null.